The boat's wall-hit sound uses only the rigidbody's speed, so the check treats reversing into an obstacle exactly like driving forward into it. The threshold should respect the boat's driving direction. Separately, a destroyed boat should stop receiving late updates, not just fixed updates.

In OnCollisionEnter I take m_rigidbody.velocity.magnitude, which is never negative, and pass it to GetNormalizedSpeed before comparing against m_normalisedVelocityToTriggerHitWallEvent. That throws away whether the boat is going forward or in reverse. The movement state already tracks a signed m_movement.velocity, so I keep the physical magnitude but flip its sign when that value is below zero. GetNormalizedSpeed probably maps negative input against the reverse speed range, or yields a value under the threshold. I still need to check which, since that decides whether reversing into walls plays the sound at all. Exactly zero counts as forward.

In OnDestroy, when the UpdateManager instance exists, I unregister only the fixed update. This component presumably also registers for late update somewhere, so the manager can keep calling a destroyed object. I add the matching late-update unregistration in the same guarded block, before base.OnDestroy. A test should cover a forward and a reverse collision at the same speed, and confirm no late update reaches the boat after it is destroyed.